The settings panel code is hard to read. Several locals have names that don't say what they hold. A counter used to decide which controls a combo selection builds is named as if it counts missing controls, when it actually tracks index groups passed. Some variables are generic or misleading, one is assigned and never used, and there are throwaway temporaries used once. Please clean up the naming and clutter so the next person can follow the control-building logic. Runtime behaviour must stay exactly as it is.

The file builds setting controls from a section's XML. `Parse` checks that the node name contains "setting" and walks the items. The combo selection handler then rebuilds dependent controls based on `comboctrl.SelectedIndex`. The logic works, but the names get in the way. In `Parse`, `xmlData` is copied into a local `xmlNode` that adds nothing. The same three-line pattern appears in several places: build a `DictionaryEntry` into a capitalised local `Entry`, leave a blank line, then pass it to `ResourceHandler.Images.Add`. The temporary only obscures the call.

The worst name is `Absent_ControlCounter`. The comment above the loop says what it does. It goes up by one each time the "index" attribute differs between consecutive children, so it roughly counts the index groups passed so far. Every builder branch then compares `comboctrl.SelectedIndex + incrementor` against it to decide whether to create the control. A name suggesting "absent controls" sends a reader the wrong way, so I'm renaming it `indexGroupsPassed`. That reads naturally in the condition and matches the comment. The comment that names the variable must change with it, or it will point at something that no longer exists. The theme branch has a `tmpNode` that holds the node found by `//Item[@name='Background Image']`, so `backgroundNode` describes it, and its comment needs the same update.

In `GetLocation`, the parameter `currentTab` is a `NormalSettings` panel, not a tab, so `panel` is more honest. The same method assigns `tempControl` from the last child control and never reads it. I'm deleting that dead line. The loop that finds the lowest control is unchanged.

I'm not restructuring the repeated display/no-display branches, even though the code invites it. A shared helper would touch every control type's wiring, and that is more risk than a naming cleanup should carry. Renames and inlining keep each edit mechanical and easy to check side by side. The comments also describe behaviour that a reader might want changed: duplicate image keys on repeated parses or theme selections, a null `backgroundNode` throwing, and `Image.FromFile` throwing after the entry is added. Those are separate issues, and changing them here would mix behaviour into a refactor. Inlining the `DictionaryEntry` keeps the order of evaluation, so `Attributes["name"].Value` is read before `Add` exactly as it is now.

Every rename is to a local or a parameter, so other files shouldn't be affected. One exception still needs a look: any caller that passes `currentTab:` as a named argument to `GetLocation` would stop compiling. The method is private, so a search within the class is enough. I also need to make sure `indexGroupsPassed`, `backgroundNode` and `panel` don't collide with existing members or locals in the same scopes, and that no occurrence of the old names survives in the long handler.

Because nothing should change at runtime, tests should pin down current behaviour. For a section whose children carry index values 1,1,2,2,3, each `SelectedIndex` should produce the same set of built controls. `ResourceHandler.Images` should receive the same keys and paths in the same order after `Parse` and after a theme selection. `GetLocation` should still return Y = Top + 5 for an empty panel and the same value for a populated one.